The up/down control accepts a Value that lies outside its Minimum and Maximum. A value set through a binding or in code is stored as given. Changing Minimum or Maximum later also leaves an existing Value outside the new range. The control should always keep Value within its Minimum and Maximum, so bound view models never receive an out-of-range number.

At present, ValueProperty is registered with a default of default(T), two-way binding by default, and ValuePropertiesChangedCallback. There is no coerce callback. Whatever a binding or caller assigns becomes the effective value. The shared changed callback only calls UpdateCanProperties, so a narrowed range never touches Value. Checking the range inside the Value setter would miss bindings, since they bypass the CLR wrapper. A CoerceValueCallback on the metadata is the WPF way to clamp. It uses T's CompareTo against control.Maximum first, then control.Minimum, and falls back to baseValue when the type pattern fails.

Coercion alone does not cover a later change to Minimum or Maximum. The changed callback appears to be shared with those properties, so when e.Property is not ValueProperty I call CoerceValue(ValueProperty). That re-clamps against the retained base value, which lets Value recover if the range widens again. The guard stops Value from coercing itself from its own callback. If Minimum exceeds Maximum, Maximum wins the first check. Tests should cover setting Value above Maximum and below Minimum, narrowing the range under an existing value, and then widening it again.